The report code that lists receiver positions and the project details still calls the old unit-conversion helper for distances and temperature. That helper has been renamed and its members reorganised, and the sibling report code has already moved over, so this file no longer matches and will not build. The receiver coordinate cells and the temperature row need to use the current display-unit API. Output must stay the same: converted values, two-decimal or one-decimal formatting, and unit symbols.

Right now each receiver row builds three cells by passing a value through UnitConverter.DisplayDistance, formatting with "0.00", and appending UnitConverter.DistanceSymbol. X and Y go through CoordinateConverter.ToDisplayX/ToDisplayY first; the third cell does not. The listed-data block formats a row with UnitConverter.DisplayTemperature as F1 and appends UnitConverter.TemperatureSymbol. The conversion helper is now DisplayUnits. The other report file keeps its member names (jgxw, utwn) and only changes the class, but here the members themselves differ too. Distance conversion becomes ToDisplayLength with LengthUnitSymbol, and temperature becomes ToDisplayTemperature with TemperatureUnit. Keeping a UnitConverter alias around would hide the mismatch and leave two spellings for the same conversion, so I update each call site directly.

I keep this strictly a rename. The arguments, the CoordinateConverter steps, the format strings, and the space before the length symbol but not before the temperature unit all stay as they are. Some arguments look questionable and deserve a separate look: the third receiver cell takes receiver.Number, and the temperature row takes context.Height. I still need to search the project for any remaining UnitConverter references. A test should render a receiver and the project details under both metric and imperial display settings and check the cell strings, such as the "0.00" rounding and the unit suffix, so it catches any unintended change in output.